The cook-time calculations for slots, chefs and building upgrades are cluttered with explicit float casts that make the percentage arithmetic harder to read. The code should be tidied so the formulas read plainly, while every computed cook and build time stays exactly the same.

Today the slot reduction in the recipe cook path is written as cookTime minus (int)((float)cookTime * ((float)ssInfo.mCookTimeReduction / 100.0f)). The chef multiplier step has the same shape. In another file, lCookTimeReduction is computed as (float)lSlot.mCookTimeReduction / 100.0f in both the Update path and the notification path. Every one of these expressions divides by the float literal 100.0f, so the integer operand is promoted to float there anyway. Multiplying cookTime by that float result promotes cookTime as well. The explicit casts therefore change nothing, and they bury the actual formula. I drop them and keep the outer (int) truncations, because those are what produce the rounding described in the comments.

The only risk is a silent change in precision or integer division, and the 100.0f literal rules out integer division. I also update the other file so its two lCookTimeReduction sites match the notification comment's "same calculation" promise. Tests should pin the documented figures: 180 becoming 162 after an 18 reduction, then 154, 154 becoming 124 with a chef multiplier of 20, and 3600 at 80 giving 2880.